Several helpers in Module1 call native routines through short names such as kvg, ipi and krv. From the call sites you cannot tell what they do. The names are also used in other files: JalreRex, the measure-style code, the tree-column release, and the frame-visibility code. Anyone reading or changing this interop layer has to keep looking up what each name means. Calls should read by their purpose, for example freeing a buffer, getting a control's node by index, or rotating the 3D view. Behaviour must stay exactly as it is now.

In this file the header-release helpers read the uint at offset 16. If it is non-zero they pass it to kvg, then zero the slot. GetNodeHandle and the helper near it call ipi(pCtrl, index) to get a CRMCad3DNode* and return early when it is null. RotateView calls krv(a, rotateX, rotateY, 0f). None of these names tells the reader anything. One hint about kvg's role is a comment in another helper, which contrasts it with ksp(buffer, 3u). I am renaming kvg to FreeBuffer, ipi to JalreRexCtrl_GetNodeByIndex, and krv to CCad3DInterface2_Rotate. Each name describes the role the call sites already show.

I am not wrapping the old names in thin forwarding functions. That would leave two names for one routine. Renaming in place keeps one identifier everywhere. The cost is that every caller must change together. That includes the Module1.ipi calls in the JalreRex primitive methods, the ReleaseColumns kvg call, and the kvg release in the frame code. The same pass renames the other short names, such as ljk, ndg, kyh and the mk* measure-style calls. The comments that mention kvg are part of this too. One is the ksp comment in this file, which must now say FreeBuffer. The others are the buffer comments in JalreRex. I am leaving ksp itself alone for now, because only its use here is clear to me.

Nothing about behaviour should change. A test should check that GetNodeHandle still returns null when the node lookup gives null. It should check that RotateView still passes 0 as the third argument. It should also check that after each release helper runs, the slot at offset 16 is zero. Finally, I still need to search for any stray uses of the old names.